When the video column settings are saved while no video manager view exists, the stored column headers and widths are wiped, so the user's column layout is lost on the next run. Saving without a view should leave the previously stored layout intact.

Right now, once VideoColumnHeader is known to be non-null, the save path clears both VideoColumnHeaderSize and VideoColumnHeader before it checks whether VideoManagerView.view is null. When the view has not been created, or has already gone away, nothing refills the lists. The empty lists then get saved, and the user's column layout is thrown away. The fix is to move both Clear calls inside the view null check. With a live view the lists are rebuilt from its Columns as before. With no view they keep their stored contents. I keep the two clears together and right next to the refill loop, because the loop depends on index i in the header list matching index i in the width list. Columns without a header are still skipped in both lists.

A test should save with the view null and check that the previously stored headers and widths come through unchanged. A second test should save with a live view and check that both lists hold exactly that view's headed columns, in the same order and with the same length. I should probably also look at whether anything else resets these settings when there is no view.